The database handler can only bind parameters by their inferred .NET types, so values for specific columns (bit, bigint, nvarchar and so on) cannot be sent with their column's database type. It also has no way to verify a database's integrity. Callers need both: typed parameter binding driven by known column types, and an integrity check that reports findings and can optionally attempt a repair.

Today IDatabaseHandler offers ExecuteAsync with a plain parameters object, which Dapper binds by inferring types from the values. When a caller holds a dictionary of column values plus the columns' ColumnDataType, that information is lost, and a null or a loosely typed value goes out without the column's type. I am adding an overload that takes the type map. In DatabaseHandler it builds DynamicParameters from the key/value pairs and maps each known type to a DbType. When no types are given, or the values are not a key/value enumeration, it falls back to the existing overload, so current callers keep their behaviour.

I am also adding CheckDBIntegrity(out message, sender, recover, token). On SQLite it runs integrity_check and foreign_key_check. Otherwise it runs DBCC CHECKDB and takes the message of any DbException as the finding. With recover set, a failed check is followed by a logged REINDEX and a second check. Tests should pin down the fallback path, that unmapped names still bind, and that a dangling foreign key is reported in the message with a false result.